Today a script node's port field is only seen as a port when it carries an explicit port attribute. A public InputPort or OutputPort field without the attribute is silently ignored, so its port never appears. Such fields should count as ports, named after the field, with no description.

Port discovery loops over type.GetFields(PortFieldFlags) and reads each field's ScriptPortAttribute. It skips any field where that attribute is null. Node authors who declare a public port field and leave off the attribute get no port. For public fields the field itself plainly says it is a port, so requiring the attribute adds nothing. I'll route the lookup through a small static helper. If the attribute is present, it wins. Otherwise, if the field is public and its type can be assigned to InputPort or OutputPort, the helper makes a ScriptPortAttribute whose name is field.Name and whose description is empty.

Non-public fields still need the attribute. The test nodes use private readonly fields with attributes, and those must behave as before. Any other public fields that aren't ports stay skipped. A test should cover two cases. A public attribute-less port field must show up under its field name. A private attribute-less one must still be ignored.